When an inward payment update permit (IPTUPT) arrives with several free-text remarks in its header, the saved permit does not keep each one as its own header remark in the order received. For example, a permit with "REMARK ONE" and "REMARK TWO" in one remarks block should load back with both remarks, in that order. Traders and officers depend on these remarks, so every one must survive the import unchanged.

In the header's remarks handling, each cbc:FreeText adds a new HeaderRemarks entry. The code then sets JobNumber, CRNumber, UserID, Remarks and SequenceNumber through HeaderRemarks(intHBCountR). Nothing in this branch advances intHBCountR, so it probably does not follow the list as entries are added. Later remarks then write into an entry that was already filled, or into a position that does not exist, instead of into the entry just created. This leaves at least one remark blank or lost.

I will address the entry just appended, at HeaderRemarks.Count - 1. That is always the entry created a moment before, whatever intHBCountR holds. I could increment intHBCountR after each add, but I would need to check where else that counter is read or reset, and an index tied to the list's own length cannot drift from it. The first remark still works, because Count - 1 is 0 after the first add. A second cac:Remarks block keeps appending after the first. I leave the sequence numbering alone: it is intSHSeq + 1, then intSHSeq increments, and by the existing comment it restarts for each block.

A test should save an IPTUPT permit with two FreeText remarks in one block, load it, and check that HeaderRemarks(0) and HeaderRemarks(1) hold "REMARK ONE" and "REMARK TWO". Other remark loops in this class that index with a separate counter are probably worth a look for the same mistake.